When all project data is cleared, stamps placed on pages are left behind in the database. Reverting a project to an earlier revision also leaves its stamps behind. A reset should leave no stamps, so stale stamps do not show up on new projects that reuse the same IDs.

ClearAllProjectData deletes Projects, Notifications, UserAchievements and the other project tables, and it resets the sqlite_sequence entries for Projects, Annotations, Comments, ProjectHistory and Notifications. Stamps is not in either list. After a clear, CreateProject hands out ID 1 again, so an old stamp on project 1, page 1 would show up on the new project. RevertProjectRevision has the same gap: it drops later annotations and history, but it keeps stamps whose Revision is greater than the target. I'll add a DELETE FROM Stamps to the clear, add 'Stamps' to the sequence reset, and in the revert delete stamps with Revision > targetRev. That is a strict greater-than, so stamps on the target revision stay. The history delete, by contrast, uses >=.

For the clear test, I'll add a stamp before ClearAllProjectData. After the clear, with the new project back at ID 1, I'll assert that GetStampsByPage(1, 1, 1) is empty. The revert test will place a revision-2 stamp, revert, and assert that GetStampsByPage(id, 1, 2) is empty.